UpVers misbehaves on a few inputs. When the target file does not exist, REMOVE copies the whole source into place, which creates the very entries it was asked to remove. When either file lacks the GCMS versioncommand element, it crashes with a null reference instead of reporting the problem. A comment, or any product without a name attribute, among the source products also crashes it. I want REMOVE on a missing target to succeed and create nothing. A missing GCMS element in either file should give a clear message and a distinct exit code. Unnamed nodes should be skipped.

Right now a missing vcTarget is handled before anything is parsed. The code copies vcSource to vcTarget, prints "UpVers successful copy" and returns 0, whatever the action is. For REMOVE that is backwards, because it fills the target with the entries the user wanted gone. I'll check for DO_REMOVE first and return 0 with the "UpVers successful operation" message, without touching the filesystem. The comment above that block has to change too, since it currently describes the copy as deliberate even for REMOVE.

Later the code selects the GCMS versioncommand with SelectSingleNode on both documents and then iterates sourceRange.ChildNodes without any checks. If either node is null, that is a NullReferenceException, and the existing test even expects it. I'll report each case separately with its own exit code: 10 for the source and 11 for the target, each naming the file. Inside the loop, sourceChild.Attributes is null for comment and text nodes, and GetNamedItem("name") can return null on an element without a name. Skipping those nodes is more useful than failing, because they can't be matched against the target by name anyway. I won't try to filter by node type. A null check on the name attribute covers comments, whitespace and unnamed products in one place.

For the tests, the existing copy test should switch to UPDATE. A new test should assert that REMOVE on a missing target returns 0 and leaves no file behind. The null-reference test should become an exit-code-11 assertion. Another test should put a comment before a product and confirm the Qual product still updates to C.01.